An extension record built by a constructor that sets no parent item throws a NullReferenceException when QtyOrWeight is read, and ToString also throws if the record has no substrings. Both should return sensible values, so logging and inspecting these records never crashes.

Right now the QtyOrWeight getter decodes the packed decimal from _substrings[6] and then checks _item.WeightItem to decide whether to divide by 100. The existing comment itself says that some constructors leave _item null, so that check throws. ToString formats QtyOrWeight, SaleQuantity and MPGroup, so it fails the same way. It also fails on a record whose _substrings is null, and that hurts most when the object is just being logged or viewed in a debugger. I could make every constructor require an item, but that changes their callers. Treating a missing parent as a count is simpler: the value stays whole and is not divided. That matches what a record with no weight context most likely means. I'll update the comment to say so.

For ToString I'll return the bare "[Extension]" tag when _substrings is null instead of touching any accessor. A null _item with non-null substrings still goes through the normal format, which now works because QtyOrWeight no longer throws. I still need to check that SaleQuantity and MPGroup don't also dereference _item. Tests should cover four cases: QtyOrWeight with no item returns the undivided value; a weight item still divides, so 125 becomes 1.25; a non-weight item stays whole; and ToString on a record with null substrings returns "[Extension]".